The Imap4 test class marks each `[Fact]` with a trailing code comment such as I1, I3, I8 or I4. These codes are not in order, and nothing else in the project gives them a meaning. The Pop3 and Smtp test classes use the same kind of codes, and some source comments describe code by "the first commit". Readers get no information from these labels and notes. They should be taken out so each test and comment reads on its own terms.

In the Imap4 test class every test method has a short label after its `[Fact]` attribute: I1, I2 and I3, then I8 on TlsVerifiesTheServerAndTraces, then I4 through I7. The labels are out of order, which suggests they point to a numbering kept somewhere else. No test reads them, and they add nothing the method names don't already say: SessionLogsInRunsCommandsAndLogsOut, MergePartialMailsRestoresTheSplitMail and the others describe what each test checks. A reader could easily go looking for a list of requirements that isn't in the project.

I could keep the codes and renumber them in order, or put them into the method names. Either choice keeps a second naming scheme that someone would have to maintain. The cleanest fix is to remove the comments and leave a bare `[Fact]`. The same cleanup belongs in Pop3Tests (P1 to P8) and SmtpTests (S1 to S8). A few header and doc comments in the core tests and the native-foundation, layout and message-parsing sources talk about what "the first commit" names, defines or calls. Those should describe the code directly instead, for example "the native half's own rules". In the Decode helper's summary, "the first commit's NUL-terminated decoders" becomes just "the NUL-terminated decoders".

These are comment-only edits, so behaviour stays the same. The attributes remain `[Fact]` and no method names change. Running the test suite afterwards should show the same set of tests found and the same results. No new test is needed.